The report code that reads and writes spreadsheet cells is cluttered with redundant casts to Range, sometimes nested twice, along with pointless int casts. This makes simple statements hard to read. We want the same cell and range operations written plainly, with behaviour unchanged.

In ShipCollectionByWeight_DefineReport, the row height is set by casting sheet.Rows to Range, indexing it with "1:1", and casting the result to Range again. Later, the year/month title in A2:G2 and the unit line in A3:G3 are written through a cast on the result of get_Range. These casts add noise and nothing else. get_Range already gives back a Range, and the row indexer can be used directly, so the casts probably date from when the interop types came back as object. I'm removing them here. Other report files get the same cleanup: Cells[i, n].Value2 is read directly, and the (int) casts on ReportDate.Year and ReportDate.Month are dropped since those values are already int.

The main risk is the build. If Rows or Cells are typed as object under the interop setup actually referenced, the cast-free forms compile only where dynamic typing applies, so the project has to build cleanly after this. A regression check should confirm that row 1 still gets height 50, the title still reads like "2024年5月", and the unit text still lands in the same ranges.